Toggle mappings sometimes do the wrong thing: a mapped switch that should turn something on turns it off, or the reverse. The on/off side is decided by the MIDI message type, which does not match how the editor sets up the pair in its switch panel. The decision should follow the panel slot the mapping was configured in, including after MIDI learn.

Today ObtenTecnicaControl decides on from off by the control's TipoMensajeMIDI: NoteOff means ApagarControl, anything else means EncenderControl. The editor does not set the pair up that way. Its switch panel (ControlPanel) has two slots, and each slot writes its value into the control's ValorMin: VALOR_CAMBIO for the main slot and VALOR_TALKBACK for the secondary. A controller that sends note-on for both presses, or control changes, therefore always ends up as "encender". CambiaClase already pairs the two mappings by device and channel, the same way the editor pairs its slots, so the technique should be read from the same source.

I use ValorMin and compare its distance to VALOR_CAMBIO and to VALOR_TALKBACK. The closer one wins, and a tie goes to encender. I do not test for an exact match, because MIDI learn overwrites ValorMin with the value it received, and that value will rarely equal either constant. A null ValorMin becomes 0 through GetValueOrDefault, so it falls on whichever constant is nearer to 0. That needs checking. Tests should cover both exact slot values, learned values on each side of the midpoint, the midpoint tie, and a null minimum.